The listings tests exercise only the low-level listings client, because the guide's own classes were not in the build when they were written. Now that the guide data layer is in (issue 5), that is not enough: nothing checks that the app's data manager returns services, line-ups, logos and celebrities, or that the guide model turns a window of listings into per-channel rows. Those rows should keep the line-up order, hold each channel's airings in time order, stay empty for a channel with no listings, and filter by HD, music and pay-per-view. The tests should cover the guide as the app uses it.

Today EpgTests holds a RoviEpgRestManager and calls everything on it: GetServices, GetServiceDetails with and without images, GetLinearSchedule, GetGridSchedule, GetGridChannelImages and GetCelebrityDetails. The header comment explains why: RoviDataManager, ProgramManager and ChannelGuide were not built yet. The linear-schedule test sorts airings into a TvAirings list by hand, copying what the guide would do. Now that the real classes exist, that copy tests my assumption and not the guide.

For services, line-ups, logos and celebrities I switch to RoviDataManager.Instance, because the app goes through it. The country locale is set on it, GetServices keeps its shape, GetChannels(Satellite) replaces GetServiceDetails(Satellite, true), and GetCelebrityDetails moves to it as well. The check that channels come without images when none are asked for goes away, since the data manager's call has no such switch. The grid channel-images check moves into the line-up test, where it fits better. Program details still go through RoviEpgRestManager, because RoviDataManager asks for them for the service the running app selected. That path is covered by GuideTests in the app, so I keep _rovi for it.

RoviDataManager reads the app's settings, including demo mode, so the Server fixture has to call AppSettings.InitAppSettings first. I point it at a fresh temp file named with a Guid, so no stale settings and no other run's file can turn demo mode on.

The three schedule tests become one guide-window test. I set up ChannelManager with the line-up and Init ProgramManager for Satellite the way the loader does. Then I spin until AiringsByTime is available, at most 10000 ms, treating a KeyNotFoundException as not ready yet. ChannelGuide is built for now, so the listings time has to be reached by sliding. Wednesday 18:00 in Los Angeles is Thursday 02:00 UTC, so I step from tomorrow to the next Thursday, take 02:00 UTC there and convert it to local time. That keeps the window in the future whatever day the tests run on, and guide[0] must equal that time after SlideToWindow. I fetch the grid for all channels with Timeline.DefaultVisibleWindowMinutes, register each program in ProgramManager, and add the airings to the guide in reverse order. That way the ordering has to come from the guide, not from the server's order.

The test pins down several things. The rows follow the line-up's channel order. KNVO shows "Channel 7 News at Five", "World Tonight", "Spin to Win" and "Apartment 4B", and the first starts an hour before the window because it has been on since 17:00. Each airing's Next is the following one, and each ends when the next begins. The first programme's category is News. The pay-per-view row exists with no airings, which replaces the old empty-window test. The filters give 7, 202, 206 and 501 for HD, 850 for Music and 999 for PPV.

ChannelManager and ProgramManager are singletons, so this test leaves them set up for the fixture's lifetime. That is probably fine, since the other tests here do not read them. If ProgramManager's load never finishes, the spin times out and the assertion fails, rather than the test hanging. The header comment needs rewriting to say that the tests now go through RoviDataManager and the guide model, and that program details still go through the client.